The minimap keeps its own dictionary that maps each dot to its display name, alongside the dots themselves. The dot's GameObject name already carries that name, so the same fact is stored twice and the two copies can drift apart. For example, a dot that is destroyed or renamed outside Kropka is never removed from the dictionary. The hover tooltip should show the same names for visible dots as it does now, but take them from a single source. Nothing else about the minimap's behaviour should change.

Today Kropka clones the DotTemplate under dotsRoot, names the clone "Dot_" plus the given name, and also records the transform and its name in the kropki dictionary. Dymek walks that dictionary. It skips inactive dots and dots farther from the mouse than PromienKursora. For the first dot that passes, it places the tooltip above the dot and writes the stored name into the tooltip text. Because the name is already encoded in the GameObject name, the dictionary is redundant. It only grows, since nothing removes entries when a dot goes away, and a destroyed transform left in it would probably cause trouble when Dymek reads it.

I'll drop the dictionary and the System.Collections.Generic import. Dymek will iterate the children of dotsRoot directly. Any child whose name does not start with "Dot_" gets skipped, which excludes DotTemplate and anything else parked under that root. The tooltip text will be the name with the first four characters removed, which are exactly the length of "Dot_". I prefer this to keeping a list of transforms, because the hierarchy is already the list and Unity keeps it up to date when objects are destroyed. The activeSelf check and the distance check stay the same, now folded into one condition. I'll update the Kropka comment to say the name lives in the object name.

Edge cases: a name that itself contains "Dot_" is fine, because only the prefix is stripped. Whether any other code renames dots, or places its own objects named with that prefix under dotsRoot, still needs a look. A test should create a dot named "X", put the cursor on it and assert that the tooltip shows "X". It should also confirm that DotTemplate never triggers the tooltip.